The number of line appearances the proxy manager offers is fixed at three. Deployments need to set this limit through configuration. When the setting exists but has no value, the count must stay at three so current installations behave exactly as they do today.

The line-count test builds a SessionHarness, asserts that ProxyManager.GetAvailableLineCount() returns 3, and then loops three times to use those lines. Once the limit is read from the configuration service, the count depends on what IConfigurationService.GetSettingByName returns for the max-session-appearances parameter. In the harness that service is probably a Moq mock reached through ServiceLocator.Current. If it is a loose mock with no setup, the call likely returns null. The code might then fail, or apply whatever fallback it happens to have, rather than the default the test means to check.

In this test I want to state the no-value case outright. I'll fetch the mock with Mock.Get and have it return an empty Value, with a comment explaining that this keeps the default of three. That puts the assumption next to the assertion it supports, instead of hiding a default in the shared harness where other tests would quietly rely on it. Reading the setting needs a fallback to three when the Value holds nothing. The case where the setting itself is null still needs a look. A separate test should set a real number and check that GetAvailableLineCount follows it.